The listbar's rendered HTML is broken in several ways. With no groups, rendering fails while it writes the hidden state field and while it works out the group height. The generated script calls put C# boolean text such as "True" into JavaScript, so iglbar_adjust and the item hover, out and down handlers get an undefined identifier instead of true or false. The script tag's src also needs to come from the configured JavaScript file path, the one set through JavaScriptFileName. An empty listbar should render, with -1 as the selected item in the hidden field, and the output should contain only lowercase booleans.

The renderer builds its markup by string concatenation, and several of those concatenations take values straight from C#. For the hidden state field it indexes this.rp.Groups[this.rp.SelectedGroup] with no check. For the group cell height it indexes this.rp.UltraWebListbar.Groups[SelectedGroup] the same way. On a listbar with no groups, both indexers probably throw, so an empty control cannot render at all.

The second problem is booleans. Concatenating a bool into a string uses its ToString form, "True" or "False". The onClick for a group row appends this.postBackGroup directly. The item div's onmouseover and onmouseout append itemstyle directly. The second argument of onmousedown's iglbar_selImage call does the same. JavaScript reads True as an undeclared identifier, so these handlers fail or misbehave. Some of the same lines already lowercase their values: postBackItem and the itemstyle passed to iglbar_navigate both use ToString().ToLower(). The fix is to apply that same pattern to the remaining spots. It keeps the file consistent with itself, and I don't need a new helper for a handful of call sites.

The script tag currently reads this.rp.JSPath. The control exposes JavaScriptFileName, which gets and sets renderProps.jsFilePath and defaults to "/ig_scripts/ig_weblistbar.js". The tag should read rp.jsFilePath so that what the user sets is what gets emitted. Whether JSPath is still used anywhere else needs a look.

For the empty case, the selected-item part of the hidden field becomes -1 when Groups.Count is zero. That is the value the postback parsing apparently treats as "no item": feeding "0,-1<%;" back should leave SelectedItem null. The height falls back to Unit.Empty, which the existing code already replaces with DefaultGroupStyle.Height. I am guarding on Count > 0 rather than checking that SelectedGroup is within range. That covers the empty listbar but not a SelectedGroup that points past the end of a non-empty list. I'll leave the out-of-range case alone for now. The height line checks this.rp.Groups but indexes this.rp.UltraWebListbar.Groups. Since the control's Groups property returns renderProps.Groups, these are the same collection.

Other spots in the renderer probably also index the selected group or emit booleans, for example the bottom-group display logic and the inner frame's src. They need a review so that an empty listbar gets all the way through rendering. Each should show "display:none" for the bottom group section and raise no exceptions.

Tests should render a populated listbar with PostBackGroup on and check several things:
- iglbar_adjust("LB",0,2,true) appears.
- iglbar_hoverImage(this,true) appears.
- The navigate call carries true,false.
- The script src equals the default path.
- The output contains no "True" anywhere.

A separate test should render a listbar with no groups and assert that the hidden value is "0,-1<%;". Another should round-trip the hidden value through LoadPostData for both a real item index and -1.